A looping gamepad notification with a loop offset should go quiet for that offset after each pass: no rumble, and the default light colour. Then it should play again. Today the gap probably still drives rumble and light from the notification's curves, so the pause never happens.

In PullNotification, when the matching gamepad setting is on and a current notification has useDualshockColor or useRumble set, the code evaluates its curves. The colour curve gets notificationTime / notificationLength, and the rumble curve gets notificationTime directly. For a looping notification, notificationTime probably runs past notificationLength into the loopOffset gap before wrapping. So the colour ratio goes above 1 and the curves are sampled out of range. A clamped curve just holds its last value, and the gap is never quiet. I'll put a notificationTime <= notificationLength check into both conditions. Past the length, each branch then falls through to its else, which I expect resets to the default colour and zero rumble. That lets the existing fallback do the work, so I don't need a separate looping state.

The bound is inclusive, so the exact end frame still evaluates. The loop-timing code itself still needs a look to confirm that time really does exceed the length during the offset. A test should loop a notification with a 1-second offset. It should check that rumble is 1 at the start, that motors are 0 and the light is blue partway into the gap, and that rumble returns to 1 once the offset is over.